In ResetAllWaypoints, the local that holds the number of road segments is named as if it counted vertices, although it is masterPoints.Count minus one. This misleads anyone reading or editing the segment-building loop. It should be renamed to say what it counts, with no change in behaviour.

ResetAllWaypoints takes masterPoints, computes masterPoints.Count - 1, and uses that value both as the initial capacity of the segments list and as the loop bound. Each pass pairs masterPoints[i] with masterPoints[i + 1] to form one RoadSegment. So the value counts segments between consecutive points, not vertices. The name vertexCount says the opposite and invites an off-by-one "fix" in which someone bounds the loop by the real vertex count and reads past the end of the list.

I am renaming the local to segmentCount at its declaration, in the list capacity and in the loop condition. The arithmetic and bounds stay exactly the same. The variable is local, so I don't expect other references, but I'll search the method to be sure. No new test is needed because behaviour doesn't change. A check that N points give N-1 segments would still cover it.